Nearly every test class that starts from the main window with a client repeats the same setup and teardown. Each builds a TestEnv and Dialogs, calls StartWithClient, and disposes them again. I'd like this written once and shared, so new suites stay short and the teardown order stays consistent.

OwnJobTests and PyramidDialogTests each implement IDisposable. Each holds a private TestEnv and Dialogs, calls StartWithClient(Env, D) in its constructor, and in Dispose calls D.Dispose, then Finish, then Env.Dispose. The same block appears in ExcelTests, NutritionTests, ChartTests, DateTests and others. The order is not even consistent: ExerciseProgramTests calls Finish before D.Dispose, because D has to answer the save prompt the main window raises while closing. I want a shared base class, ClientTest, that owns Env and D, starts the client, and tears down in one agreed order. Every one of these classes then simply inherits it.

Any class that needs more setup keeps its own constructor, which runs after the base one. DateTests selects a tab there. FormTopicPrintTests writes files into Env.Folder there, so Env must stay reachable from subclasses, probably as a protected member. The teardown order matters: since ExerciseProgramTests needs Finish before D.Dispose, that order is probably the right one for the base class. I still need to check that the other suites are fine with it. The existing tests must keep passing unchanged, especially ExerciseProgramTests, whose close-time save prompt D must still answer.